In the invoice export queries, when a transaction has no tax mapping and the zero-tax fallback branch is used, the result set has no invoice value column. Rows from these documents reach the GST output without an invoice total, while taxed documents do include one. Untaxed documents should report their invoice value too, taken from the transaction's amount, in both query variants of each report builder.

When the tax columns are not mapped, the builder takes its else branch. That branch writes hard-coded zero CAST expressions for IGST, CGST, SGST and their rates, then goes on to the taxable value block. Nothing in that path emits an InvValue column, so code that reads InvValue probably gets nothing for these rows, or the column sets differ between branches. In this file the builder is `sb` and the year suffix is `iFinYearId`. The gap appears in two places, probably two query variants, and both need the same fix. The same pattern also sits in several sibling builders (`_SqlCmdText`, `SQLCommand`, `strInvoiceDataSql`, `sbBuilder`), so I am fixing all of them together.

I will append InvValue in the else branch as the absolute value of `tCore_Data_{year}.mAmount2`, cast to decimal(20,2), with ISNULL to 0. The sign of mAmount2 probably depends on the document direction, and ABS keeps the value positive. The else branch has no mapped tax column to derive a value from, so I read mAmount2 directly. The trailing comma has to match the columns that follow. This assumes tCore_Data_{year} is joined in every query that reaches the else branch, which I still need to check. A test should confirm that an untaxed invoice row returns InvValue equal to |mAmount2|, and 0 when mAmount2 is null.